In the QI test cases for v1.3.2, the FOD/QF and FOD/RF checks misbehave when the Q_F element is absent from the decoded message. In that case the range comparison silently passes, so the test is marked PASS without any value having been checked. The description line then throws a null reference exception. A missing Q_F element should lead to a NOT_EXECUTED result, and building the test description should not crash. This matters because a false PASS or an unhandled exception hides a device that never reported the value.

In both the QF branch and the RF branch, `_qIMsgElement` is fetched again with `GetQIdecodedElement(..., MsgDecodedEnum.Q_F)` and then compared using `?.DecodedVal`. When the element is null, each lifted comparison against an int gives false. The whole `||` expression is therefore false, and the else branch records `TestResult.PASS`. The next statement calls `_qIMsgElement.DecodedVal.ToString("#0.##")` directly, so it dereferences null and throws. The existing comment over the QF condition already describes this flaw.

I want an explicit null check at the front of the condition: `_qIMsgElement == null || ... < (QFActor - 1) || ... > (QFActor + 1)`. A missing element then falls into the NOT_EXECUTED branch, and short-circuiting makes plain `.DecodedVal` access safe in the comparisons that follow. This is clearer than negating the lifted comparisons or adding `?? 0`. A default value could accidentally fall inside the tolerance band and pass. For the description I switch to `_qIMsgElement?.DecodedVal.ToString(...)`. On null this yields null, and string concatenation turns that into an empty string. The description then reads "Tester set FOD/QF value to " with no value instead of throwing. The RF branch gets the identical treatment with `RFActor`, and I replace the stale comment with one that states the new behaviour.

The tolerance bounds, ±1 around `QFActor` and `RFActor`, stay as they are. So does the outer `else if (_qIMsgElement != null && _qIMsgElement.DecodedVal == 1)` gate. That gate tests the earlier element before it is reassigned, so its null handling is separate. Other test cases in the project may use the same `?.` comparison pattern and probably need a look, but I'm keeping this change to these two branches.

Tests should cover three cases for each of QF and RF. With no Q_F element in `iMsgElements`, the result is NOT_EXECUTED and no exception is thrown. A value within ±1 of the computed factor gives PASS. A value just outside that band gives NOT_EXECUTED. Each case should also confirm the description text.